Disposing a Nimble bridge wrapper, such as NimbleBridge_FriendsUser or the other SafeHandle-based wrappers, does not reliably free the native object. By the time release runs, the wrapper is already closed and cannot be passed to native code. Every wrapper's native object should be freed correctly when it is disposed or finalized.

Right now ReleaseHandle calls NimbleBridge_FriendsUser_dispose(this), and the P/Invoke declaration takes the SafeHandle type. The comment there assumes the marshaller will pass the native side the handle the wrapper holds. But the runtime only calls ReleaseHandle after the SafeHandle is closed. Marshalling a closed SafeHandle fails, so the native dispose probably never runs, or it throws inside release. Either way the native object leaks. The fix is to declare the dispose import as taking IntPtr and pass the raw handle field. Wrapping the handle in a new SafeHandle would hit the same problem.

The other member imports can keep taking the wrapper, because they are called while the handle is still open. The same pattern exists in other wrappers: InboxCursor, FriendsList, FriendsRefreshScope, FriendsRefreshResult, the login and logout resolvers, Authenticator, and LoginParams. Each one needs the same edit. ReleaseHandle still returns true. A test should dispose a wrapper and check that it releases without throwing and that the native dispose receives the original pointer.